When a PDF export hits an entry whose name can't be laid out, that row is marked "Invalid Entry" and nothing after it gets exported. This happens in both the category and the uncategorised sections. An export should still include every remaining entry. Also, setting an empty export location throws instead of being handled.

In the PDF export, both loops catch a name that fails to lay out, write "Invalid Entry" into the name cell and then `break`. That leaves the loop, so every later entry in that section silently drops out of the PDF. One bad entry should only spoil its own row. So I'll replace `break` with `continue` in both places. Those loops step with an `index` counter, so a bare `continue` would skip the increment further down and either spin or land on the wrong data. I'll bump `index` before continuing. The remaining cells of the invalid row stay empty, which is fine.

Separately, the `ExportLocation` setter reads the last character with `Substring(value.Length - 1, 1)`, which throws on an empty string. `EndsWith("\\")` gives the same check without the crash. An empty value then becomes just a separator. Whether that is a sensible export path still needs a look.

Tests should pin down three things. First, an invalid entry in the middle still produces its following entries. Second, this holds in both branches. Third, an empty location no longer throws.